The project does not build, because two separate files each declare the `LoadingAnimation` MonoBehaviour. The loading screen should keep its full entrance when loading screens such as the upgrade scene's call `Animation` on it. That entrance is the panel sliding up from below with a back-ease, plus the music, the disk slide-in and the item animations.

Two classes named `LoadingAnimation` exist. One holds only an empty `Start` and an `Animation()` method that `MoveFrom`s the object from 800 units below its localPosition, using easeOutBack over 0.7s. This file's method plays "Music/loading_screen", zeroes `transform.position` and slides the disk and items in. That method is probably the `Animation` entry point that `UpgradeManage.loadingDay` reaches through `FindChild("Animlogo")`. I could delete one file, but the other file still holds `Start`. So I mark both declarations partial and drop the other file's `Animation`, so that the two methods do not collide. Its slide-up tween moves into this method.

Order matters here. I put the slide-up after `transform.position = Vector3.zero`, so the localPosition it reads as the resting place is the one after the reset. It also runs alongside the disk's `MoveFrom`, which tweens a different object, so the two should not clash. A check should confirm that the project compiles, that callers of `Animation()` still resolve, and that the logo ends where it was placed.